In the stay-trigger script, the locals holding the Drawing and ObjectAttributes components carry a "GO" suffix, as if they held GameObjects. This misleads readers. They should be named for what they hold, without changing how entries are counted.

In the entry handler, StayTriggerScript fetches two components from the attached rigidbody's GameObject. One is the Drawing component and the other is the ObjectAttributes component. It stores them in locals named drawingGO and objAttrGO, and increments triggerCount if either one is non-null. The suffix suggests GameObject references, but both values are typed Component and come from GetComponent. Anyone reading the null check could think it asks whether a game object exists rather than whether a component is attached. I'll rename them to drawing and attributes, which match what they hold.

This is a pure rename, so the condition and the count stay exactly as they are. Only the identifiers and the check that reads them change. I'm making the same kind of rename in Water, where a FloatOnWater component is named water. No new test is needed, but a quick check that trigger counting still increments for drawings and attributed objects would confirm nothing shifted.